The split-payment offer return test rebuilds its own copy of the "scan lines, enter an invoice discount on the calculator, save with F12" sale. The return-tax tests already carry the same procedure. Keeping two copies means they can drift apart. The offer test should record its sale the same way, from one shared place, so both suites exercise the same sale path.

Today WholeReturnUnderAnOfferGivesBackWhatWasPaid opens Frm_SalesPOS inside DialogRunner.Run itself. It scans 6101 and three 6102s, ticks Cb_Discount and Cb_DisValue, puts 2 in txt_Calc, clicks Done, sends F12, and then reads MAX(InvoiceID) with Scalar. Part58_ReturnTaxTotalsTests.Sell does essentially the same thing with codes and an optional discount, but it is Private Shared. I plan to make it Friend and call it with the same codes and a discount of 2. The test then keeps its assertions as they are: TotalValue is 16, and the return is loaded through Part58's Load.

Because Sell will be called from another test class, I don't want its final invoice lookup to depend on the calling class's Scalar helper, or on whatever database that helper points at. So it should query MAX(InvoiceID) through SqlStandIn.Scalar using GeneralApp.Connection.ConnectionString, meaning the database the program is using at that moment. I'll update its comment to say so.

I still need to check that Sell's discount steps probably match the removed inline sequence, including Cb_DisValue being ticked. If they do, the existing assertion on the total of 16 pins the behaviour down unchanged.